The item-spawn height stagger is capped using CriticalVisualClearHealthThreshold. That constant is about the HP level at which critical-injury visuals are cleared, and it has nothing to do with item placement. A future change to the health threshold would silently move where spawned items land. The stagger cap should be independent of health tuning, and both spawn paths should behave exactly as they do today.

The spawn-position helper has two paths. With no local player, it puts the item above the ship at 1 plus 0.04 per index. With a player, it keeps the hit height and adds a 0.35 lift plus 0.04 per index. Both paths cap the index with Mathf.Min(index, CriticalVisualClearHealthThreshold). That constant happens to be 20, and its doc comment even admits the double duty. The coupling is accidental: tuning the critical-visual HP cutoff would change item stacking.

I'll write the cap as a literal 20 in both places. This matches how the related cleanups in other files inline 3f, 14f and 26f instead of borrowing unrelated constants. A separate named constant would also work, but a literal keeps it local and readable.

The constant's doc comment needs the "also caps the per-index stagger" note dropped. The inline comment should say "capped at 20 steps". Behaviour is unchanged. A test should pin that index 3 sits 0.47 above the hit and that indices above 20 stop rising.